The skip job completion handler in the mobile message server still refers to type and enum names that no longer match the shared core library, and the sibling handlers have the same problem. The project should build again against the current core types without changing what a completion does. Completion must still refuse finished, cancelled or deleted jobs. It must renumber the driver's photos, require a waste type where it did before, send the per-job-type customer emails, create associated references and report the completion to Solderia. Logging and email typing should use the categories the core library now defines.

The completion handler checks each incoming message against a static prohibitedStatuses array, typed as int[], which holds MobileComplete, Complete, Cancelled and Deleted. Later it branches on the job type through a SkipJobType enum: Collection, Delivery, Exchange, WaitAndLoad, Replace and Service. One place instead uses the fully qualified Zalronia.Core.SkipJobType. The handler filters mobile photos with ImageType.Mobile, tells Solderia SolderiaStatusCode.Completed, looks up the override email with ModuleType.SkipJob, and tags its outgoing mail as EmailType.SkipJobMobileComplete. These names probably no longer exist in the core library. The sibling handlers have the same drift, for example SkipStatusTypes and EmailType.HandheldErrorLog, so the fix has to be a set of renames across the message-processing code rather than a change in behaviour.

For job types I am importing Zalronia.Core.Modules.Skip.JobType under the alias SkipJobType. That leaves every existing comparison readable and the diff small, and the single fully qualified reference can then use the alias too. Two members are renamed: WaitAndLoad becomes WaitNLoad and Replace becomes Reposition. I am keeping the setting key SkipMobileCompleteEmailOnReplace exactly as it is. Renaming the key would quietly reset every customer's configured value to the default of true. The comment on availableRefTypes still says "Replace", which is harmless. What I need to confirm is that Reposition really is the old Replace type, and not just a similarly named value.

The status array becomes int?[]. The skipJob.Status field is probably nullable, and a Contains check against it needs matching element types. A null status is in none of the four entries, so a job with no status is still processed and not rejected. That matches the intent of the comment, which blocks only completed, cancelled and deleted jobs.

The remaining renames carry meaning, not just spelling, and I want to check the underlying values. The photo query compares Image.Type against an integer. If StoreType.SkipJob has a different numeric value from the old ImageType.Mobile, the renumbering to Photo1, Photo2 and so on would pick a different set of images, or none. I need to check which value mobile uploads actually write into that column. The Solderia code is sent to an outside system, so ServiceComplete has to be the code they expect for a finished service. EmailType.SkipTicket replaces the old category for four emails, among them the customer completion email, the "no one on site" email and the waste difference email. That affects how the mail log groups them, and that seems acceptable. ModuleType.Skip must still select the same contact override rules.

Beyond this file, the status-update handler moves to JobStatusType. The low-stock email becomes EmailType.Alert and the error report becomes EmailType.Error. The material job handler changes MaterialHandHeldStatuses.Completed to Complete. Any other reference to the old enums still needs a search across the solution before the build is clean.

Tests should pin the following. A job in each of the four prohibited statuses is not completed, and a job with a null status is processed. Only non-internal, non-supplier-portal, non-deleted images for the job are renamed. A waste type is required for Collection, Exchange and WaitNLoad but not for Delivery. The customer email for Reposition still follows the SkipMobileCompleteEmailOnReplace setting. Associated references get the available-types flag for Delivery, Exchange and Reposition. Solderia receives ServiceComplete only when the job ends up MobileComplete. A collection skips the "no one on site" email when SkipNooneonsiteExcludecoll is true or missing.